The signature policy entries on this element (policy OID, hash value, hash algorithm and commitment type) are currently treated as required. Required-entry handling therefore demands or creates them even though they are optional. They should be treated as optional, consistently across all library versions.

Right now GetRequiredEntries calls the base implementation and then appends four keys. The existing comment says these four keys correspond to EntrySignaturePolicyOID, EntrySignaturePolicyHashValue, EntrySignaturePolicyHashAlgorithm and EntrySignaturePolicyCommitmentType. Validation and creation of required entries are driven by this list, so anything consuming it will flag documents that lack these entries, or fill them in. That is wrong, because the entries are optional. The fix is to stop appending them and leave only the base call. I keep the override and the base call rather than deleting the method, so that the base requirements still apply and the code matches the sibling elements.

The same override exists in the ABCpdf12, 13 and 14 element classes. Those need the identical change, and the doc comments that describe "four keys" need rewording too. A test should check that the required-entry list for this element equals the base list exactly. It should also check that an element lacking the policy entries is not reported as missing required entries. The properties themselves should probably still read and write normally, though that needs a look.